The line-number decoder is very hard to read and maintain. It works on line programs whose fields and helpers have single-letter names such as `g.i`, `g.j`, `g.b`, `c`, `b` and `j(...)`. Nothing says which of these is the opcode base, the line range, the minimum instruction length, the standard opcode lengths, or the list of files defined inside the program. The same goes for the header fields. I want these members to carry names that match the DWARF line-program terms, so the state machine reads like the spec. Decoding behaviour must not change at all.

Today `RunStateMachine` gets its bounds from the program in two ways. It reads `program.a` as the start position and builds the end as `program.k + (long)program.g.h + program.i`. Opcode dispatch compares against `program.g.i`. Address advances multiply by `program.g.b`. Special opcodes divide and take the remainder by `program.g.j`, then add `program.g.l`. Unknown standard opcodes skip arguments using `program.c[opcode - 1]`. `DW_LNE_define_file` appends to a lazily created `program.b`. File lookups call `program.j(...)`, and the state machine's default `is_stmt` comes from `program.g.c`. Every one of these has to be matched against section 6.2.5 by guesswork. That is exactly where a swapped `i`/`j` or `b`/`c` would slip in unnoticed.

The need is purely readability. I'll give the members names that say what they are. The header becomes `Header`, with `OpcodeBase`, `LineRange`, `MinimumInstructionLength`, `LineBase` and `DefaultIsStmt`. The program exposes `ProgramStart`, `StandardOpcodeLengths`, `DefinedFiles`, `GetFilePath` and `FileTable`. The `FileCount` used in `checkedGetFile` probably comes from the line table type, which already exposes `FileCount`. One alternative is to leave the fields alone and annotate each use with comments, but comments drift, and the same fields are used in the constructor, `ResetState` and `ToString` too. Renaming fixes every site at once.

For the end position I don't want to spell out the three-term sum under new names inside the loop. I'd rather the program own that calculation as an `End` property, so any other caller that needs the bound gets the same value. The property has to keep the `long` widening of the header length term. Otherwise a large unit could overflow before the addition.

Behaviour has to stay bit-for-bit identical, so I'm careful not to touch the arithmetic while renaming. In `DW_LNS_const_add_pc` the `(byte)(255 - OpcodeBase)` cast still applies before the integer division by `LineRange` and the multiply. The special opcode still computes `adjustedOpcode` as a byte and uses the same `/` and `%` with `LineRange`. The bounds check in `checkedGetFile` must still treat a null `DefinedFiles` as zero entries and return null when the index is `>=` the combined count. The define-file path must still create the list lazily on the owning program. `ToString` must keep its format string, changing only the path lookup it goes through.

The renames ripple outward. Whatever declares the line program and its header has to carry the new names, and so must every other reader of those members. The neighbouring DWARF code is getting the same treatment in related types, for example `FileNameEntry.Name`/`DirectoryIndex` and `CompilationUnit.CombinePath`, so those call sites need updating together. I still need to search the project for leftover uses of the old letters on `LineProgram`, because the compiler will flag them but reflection or serialization would not.

A test should decode a known `.debug_line` program and compare the emitted rows against a recorded baseline: address, line, file path, and the `is_stmt` and basic-block flags. The program should exercise special opcodes, `DW_LNS_const_add_pc`, `DW_LNS_advance_pc`, a `DW_LNE_define_file` entry later referenced by `DW_LNS_set_file`, and a file index past the end that must yield null. It should also check that decoding stops exactly at the computed end position.